The test suite repeats the same client-session boilerplate and the same SIGTERM-then-kill service shutdown in many test classes. When one copy changes, the others drift. We want a single shared way to run a client or service around a test body, so the copies stay consistent.

In ControllerProfileTests, RunClient builds a unique user name from the "i67-" prefix plus a GUID. It starts the client verb with HOME pointed at the runner's ConfigFolder and waits for "ready" on the UI connection. Then it runs the session, sends "quit", and asserts an exit within 20000 ms, killing the client in a finally block if it is still alive. LoginTests has the same helper, and the sites and app-shortcut tests inline it. The service-shutdown pattern (kill -TERM, a 10000 ms wait, then Kill) is also repeated in several service test classes.

ProgramRunner already owns Start and ConfigFolder, so I'll move the client loop there as an instance method that takes the name prefix. I'll also add a service wrapper that returns the exit code, and a static terminate helper for callers that manage the process themselves. Each class keeps its private RunClient as a one-line forward, so its call sites stay as they are. Inlined callers that disposed the driver in their own finally block switch to a using declaration. The existing tests should still pass, including the assertions on exit code and timeout.